The car-selling script, like some of the project's other scripts, has redundant casts and odd comparisons that make simple logic hard to read. Examples are explicit bool casts on the social instance check and a double-precision comparison in the timer formatting. The code should be tidied so it reads naturally, with identical behaviour.

In SellCarIE the checks on SocialInstance.Instance wrap the reference in an explicit (bool) cast before calling ReportScore and UnlockAchievement. That cast is probably redundant. If SocialInstance is a Unity Object, its implicit bool conversion already does the alive-and-not-null check, so the plain `if (SocialInstance.Instance)` means the same thing. That needs confirming on the type. The timer line widens `timer % 60f` to double and compares it with 10.0. Comparing the float directly with 10f gives the same result, because converting float to double is exact.

The same timer expression sits in another script, and another file has `== 0 ? false : true` ternaries on PlayerPrefs flags. Those should become `!= 0` in the same pass so the style stays consistent. I am keeping the string formatting as it is rather than switching to format strings, so the output cannot drift. A test should pin down the timer text at 180 ("3:00"), 125.7 ("2:05") and values just under and just over a 10-second boundary.